The LISP-facing PDF helpers read their string arguments through a redundant object cast before calling ToString. It adds noise and suggests a boxing concern that does not exist. We want plain, idiomatic argument reads with exactly the same behaviour for LISP callers.

In the handler that takes the last handle, target X, align flag, base bottom Y and an optional first-page flag, the first argument is read as ((object)tvs[0].Value).ToString(). The page-count handler reads its path argument the same way. TypedValue.Value is probably already typed as object. If so, the cast does nothing: ToString dispatches virtually either way, and the resulting string is identical. The same pattern shows up elsewhere, as the redundant "as DBObject" casts before IsErased, and those are being simplified in parallel.

I'll call tvs[0].Value.ToString() directly. I'm not switching to Convert.ToString or adding null handling, because that would change behaviour when Value is null: today that case throws, and it still will. The numeric reads keep using Convert, the two doubles with InvariantCulture, and the tvs.Length guard stays as it is. A test should check that a hex handle string and a file path pass through unchanged, and that the page count result still comes back as Int16.